Running autofunctions through MEA has two problems. When an autofunction fails, its optical settings are still applied to the job's work settings, so a failed Focus can overwrite the working distance with a bad value. Diagnostic images from different autofunctions also do not reliably end up in separate per-autofunction folders, which makes the output hard to sort through. Settings should be taken only from successful results, and each autofunction run should write its diagnostics to its own folder.

The product class decides whether an autofunction's result may be applied through CanApplySettings. Today it checks IsRun and then `AFResult != OKd || AFResult != OKd_OutsideLimitsOrInconsistent`. Any value differs from at least one of the two, so that part is always true. The result is that every run autofunction, failed ones included, hands its OpticalSettings to the job. The intended check is equality against either of the two OK results, so I'll switch both comparisons to `==`.

For the diagnostics folders, the runner sets the activity description and then creates the autofunction. It does not record which autofunction is running at that point. I'll set CurrentAFClassname and AFOrder from the AutoFunctionInfo right before creation. The diagnostics path is probably built from the order and class name, which would give folder names like "04_Focus". I still need to check that the folder-building code reads these two properties and not stale values from a previous autofunction.

In the tests, the failed-Focus case should capture job.WorkOpticalSettings.WD before the run and assert it is unchanged afterwards, while keeping the existing "Failed autofunctions: Focus" message check. The image test should assert that the distinct directories holding img_ files match exactly the directories under DataFolderPath that fit the "??_*" pattern. That means one folder per autofunction, with no empty or shared ones. I'm also making HighVoltages internal so other test classes can reuse it.